The electra box manipulator setup still guards against missing box lists and null boxes on each single group. Those collections should always be present, at worst empty, so the defensive handling only adds clutter and would hide broken group data. It should go.

When a main group is selected, the code builds the boxes to attach by taking each single group's CenterBox and concatenating BottomBoxes, RightBoxes, TopBoxes and LeftBoxes. Each list is coalesced to an empty array, and the result is filtered for nulls. I want to drop both the coalescing and the filter and rely on the group model always having initialised lists. The same cleanup probably applies to similar guards elsewhere, such as OutsideOffsets, OutsideProfile and Distances. If state is ever broken, it should fail loudly instead of quietly skipping boxes.

The filter also covered a null CenterBox, not just null list entries. Before removing it, I need to confirm that every path that creates or loads a single group, including deserialised older sessions, always sets CenterBox and the four lists. Otherwise ElectraBoxManipulator would receive a null CenterBox, or Concat would throw on a null list. A test should load a main group whose side lists are empty and check that exactly one box manipulator is attached per center and side box. It should also pin down that old saved data still loads with non-null lists.